The toggle control's image properties do not keep what is assigned to them. After setting the first, second or third toggle image, or any of the selected-state images, the stored value is null. Selected images never take effect. Setting the second image also adds a column, which can leave the layout with an extra column. Assigned images should stick, and only the third toggle should add a column.

Each of these setters writes null into its backing field instead of the assigned value: defaultFirstImage, defaultSecondImage, defaultThirdImage, selectedFirstImage, selectedSecondImage and selectedThirdImage. For the first and second selected images, that null assignment is the setter's only work, so those properties do nothing at all. The getters and the state-switching code probably read these fields, so every image falls back to null. The fix is to store value in each field. The calls to SetValue on the dependency properties stay as they are.

The second-image setter also calls AddColumnDefinition. As far as I can tell, the column exists for the optional third toggle, which is why ThirdToggleImage and SelectedThirdImage call it. Calling it for the second toggle looks like a copy slip, so I drop it there and keep it in the third-toggle setters. Setting both third-toggle images calls AddColumnDefinition twice. Whether it guards against adding a duplicate column still needs a look.

A test should set each image property and read it back unchanged. It should also check that setting SecondToggleImage leaves the column count the same.